The window constructor that tints the title bar through DwmSetWindowAttribute is hard to read. The local holding the attribute id is called attributeSetResult, which suggests a return value, and the size argument is a bare 4. Tidy this so the intent is clear, with no change in behaviour.

Once the window handle exists, the constructor takes it from WindowInteropHelper, converts "#006CBE" to a BGRA int with HexToBgraInt, and calls DwmSetWindowAttribute with attribute 35, the color by reference and a size of 4. The returned status is ignored. The variable named attributeSetResult holds the attribute id 35, not a result, so the name misleads anyone who reads it. The literal 4 only works because it happens to equal the size of an int, and the comment has to explain that.

I am renaming the local to captionColorAttribute and passing sizeof(int), which is a compile-time constant in C#. That lets me shorten the comment to say the value goes by reference with the size of an int and the status is ignored. I am not adding a named constant or an enum, because this is the only call site. The values passed are the same as before, so nothing else needs to change. Any check here is visual only: the title bar should keep the same color.